In the batting result screen code, the two methods that fill in the streak sub-panels (streak player records such as strikeouts, and streak at-bat records such as home runs, hits and the multi-hit note) each hold the count label in a local variable with the generic name `component`. This makes the logic harder to follow, especially the case where the label is deliberately left unset so the multi-hit note appears without a number. I want that local given a name that says what it holds, with no change to what the screen shows.

Both methods declare a local `UILabel component = null`, pick a sub-UI object from `subUIDictionary` according to the type of the first record in the list, and write the record's `Count` into that object's "Label_Count" child. In the player-record method the label is looked up once after the switch. In the at-bat method it is looked up only inside the `StreakAtbatHomerun` and `StreakAtbatHit` cases. For `Over3hits` it stays null, so the null check skips setting the text. The name `component` says nothing about this, and the existing comment about the multi-hit case has to spell out which variable it means. I'll rename it to `countLabel` in both methods, since it always refers to the "Label_Count" child.

This is a pure local rename. I'm not touching the switch cases, the null checks, the lookups or `subUIList.Add`. I'll update the explanatory comment so it refers to `countLabel`. The comment in the player-record method about `objectSubResultPlayer` keeping a stale value, or being null, when no case matches describes a real hazard. I'll leave it as it is and not change that behaviour here. The variable is local to each method, so nothing outside them depends on the name. I'll still search for any other references to be sure the rename is complete.

There is no behavioural change, so a test only needs to confirm that results stay the same. For home run and hit streaks, "Label_Count" should show the record's count. For `Over3hits`, the multi-hit sub-UI should be added with its label untouched. For a player strikeout streak, the label should show the count. A quick manual check of the result screen in each of these cases should be enough.